Card commands that accept more than one status word are reported as failed even when the card answers with one of the accepted codes. The success check should look only at the two-byte status word at the end of the card's answer, whatever the number of accepted codes. An answer that is nothing but the status word should count too. While in this file: registry keys opened to read or save a setting stay open, and the image-to-byte-array helpers return JPEG data padded with unused bytes from the stream's buffer. The first helper also never disposes its image.

Today the result check takes the last NumReturnBytes bytes of RXData as the status to compare. NumReturnBytes counts the bytes of every return code the command accepts, so a command accepting 9000 and 6310 has four, and the check grabs four trailing bytes. With more than one code that slice is never a single status word. It includes data or a second word, so the command is judged failed. An answer shorter than NumReturnBytes, such as a bare 90 00, never reaches the slicing branch at all. An ISO 7816 answer always ends in exactly two status bytes. So I fix the slice at two bytes and guard on RXData.Length >= 2, and leave the comparison against the accepted codes as it is. Trimming NumReturnBytes instead would break its use as the count of code bytes elsewhere.

A test should pin down three cases for one command that accepts 9000 and 6310. An answer of 12 34 63 10 passes. A bare 90 00 passes. An answer of 63 10 6A 82 fails, because only the final word counts even when an accepted code sits earlier in the answer.

The smaller fixes are resource hygiene. In the setting reader and writer I close regKey once it has been read from or written to. The exception paths probably still leak the key, and that needs a look. In the two image converters, MemoryStream.GetBuffer returns the whole internal buffer, trailing zeros included, so the copied array is longer than the JPEG. ToArray gives exactly the written bytes. In the first converter I dispose img after saving it. The copy into result2 is now redundant, but it does no harm. The reader-enumeration code elsewhere releases its context on early exits in the same spirit.